The business-layer service interface names its parameters `p`, `p1`, `p2` and `TotalCosts`. This gives callers and IntelliSense no hint about what to pass. Rename them to say what they mean (a category id, a functional category id, a cache key and value, total costs in camelCase) so the contract reads clearly. No behaviour should change.

The interface exposes `GetFunctionalCategoriesForCategory(int p)`, `GetConstructionsForFunctionalCategory(int p)`, `GetBaseParameter(decimal TotalCosts)`, `CacheValueMatrixContainsKey(string p)`, `CacheValueMatrixValue(string p)` and `AddCacheValueMatrixValue(String p1, String p2)`. The types and semantics are fine. Only the names are opaque, and `TotalCosts` breaks the usual camelCase convention for parameters. I'll rename them to `categoryId`, `functionalCategoryId`, `totalCosts`, `key` and `value`. These match what the doc comments already describe, such as trimmed cache keys and the 25000 floor. Parameter names are not part of the binary signature, so implementers keep compiling.

I'll rename the matching parameters in the implementing class and in the DAL `ConstructionSearcher` methods too, so the names line up all the way down. While I'm in the implementation, I'll drop the throwaway `temp1` locals and the redundant fully qualified names and casts. The one place to be careful is `GetBaseParameter`. The comparison against 25000 and the `Math.Pow` on the double value must give the same rounded result as before. Callers that pass arguments by name (`p:`) would break, so I still need to search for named-argument uses. A test should pin `GetBaseParameter` at values below, at and above 25000, and confirm `AddCacheValueMatrixValue` still throws on a duplicate trimmed key.